When a level starts, its scene setup never runs. Time scale, frame rate and the screen-awake setting are left as they were, so the screen can go to sleep during play. On level 1 the tutorial tips also handle the exit door badly: every door cell can add its own goal tip, and finding a door can stop the ball tip from showing. The setup should run whenever a scene starts, and level 1 should show one door tip without affecting the ball tip.

The scene's setup method is named start in lowercase. Unity only calls the message named Start, so Time.timeScale = 1, the 30 fps target and the rest of that body never run unless something calls them directly. The main menu controller has the same lowercase method, so both should be renamed to Start. I'll rename rather than add a separate Start that forwards to start, because a forwarding method would leave a misleading second entry point. I still need to check whether anything calls start by name, since renaming it would break those calls. A test should start a scene with Screen.sleepTimeout reset and assert it is SleepTimeout.NeverSleep. It should do the same again after going through the menu into level 1, which covers both controllers.

In the tip builder, a level-1 door cell (objectType 4) sets tipBall instead of a flag of its own, and the condition never checks any flag. So every door cell in the scene adds the "go through this door" tip. Marking tipBall probably also keeps the ball tip from appearing when a door is found first. I'll add a local tipDoor next to the other per-kind flags, use it as a guard in the condition, and set it when the tip is added. That way the door tip appears once and tipBall is left to the ball logic.